The rack management page (Outils > Administration > Gestion des emplacements) exposes internal static helpers and message constants only so that tests can drive the rack preview without opening a window. Those tests check pieces assembled by hand rather than the page a user actually sees, so the page's real wiring goes unchecked. The page should keep its logic private and behave the same for the user: same messages, same refusals, same saving. Its tests should drive the started program through its visible labels, fields and the "Enregistrer" button.

Today the page splits its work between instance code and three internal static methods. Bind creates a RackBuilder for a new or existing rack, attaches it to the RackBuilderPanel and forces a refresh for a new rack. Resize calls SetRows and SetColumns and turns a refusal into MSG_ZERO, MSG_ROWS or MSG_COLUMNS. Save checks the name, rechecks AllowResizeRows and AllowResizeColumns, binds the data, saves, and runs BindDataToRackBuilder2. The MSG_* constants are internal for the same reason. Their only other caller is the test class, which builds a panel with a null application and calls these methods directly. Once the tests drive the started program, nothing outside the page needs them.

I fold each helper back into the one place that uses it. SetActiveRack builds m_builder itself, calls m_panel.SetDatasource, and keeps the ForceToRefresh call and its comment for a new rack. ApplyCounters keeps its order: parse, check the numbers, check spacing, then change size. The messages become literals at the point of use. ReadCounter no longer needs to be static. NEW_RACK stays a private constant, because the combo still needs it.

One ordering detail matters in ApplyCounters. The old Resize told a zero size apart from a refusal caused by bottles only after SetRows had already failed. I check rows < 1 or columns < 1 before touching the component, with the same "au moins une ligne et une colonne" message. After that, any false from SetRows or SetColumns can only mean bottles sit in the cells being removed. SuspendPaint still happens before the size change. The second call is skipped once a message is set, so a refused row change never goes on to alter the columns.

SaveRack then only has to check the name. The component's size can only reach it through ApplyCounters, which has already refused a zero size or the removal of occupied cells. The doc comment will state that it saves the size ApplyCounters accepted. I still need to confirm that no other path changes Rows or Columns on the component. I also need to decide how to handle the result of m_builder.Save(), so that a failed save does not quietly mark m_saved or reload the list as if it had worked. ShowWarningMessage will call MessageBox.Show directly with the "MibeTo" caption, an exclamation icon and OK, instead of going through m_application.ShowMessage. I should check that this gives the same dialog the application would have shown.

For layout, the OnResize override guarded against m_panel being null because resize events can arrive during construction. Instead I subscribe OnScreenSizeChanged to Resize at the end of the constructor, after LoadRacks and the first EnsureControlLocation, so the panel always exists when it fires. That handler has to exist on the page and call EnsureControlLocation. The Dynamics region then keeps only the layout code.

The tests move to the running program, in the shared "Program" collection, and find fields by the label on their row. They should pin down the behaviour the old ones covered. A rack named "Cave 1" with 4 rows, 6 columns and spacing 2 and 3, using the vertical-shift type and the numeric-X/letter-Y naming, should save and come back with 24 cells and legend "D;6" at (5,3). Shrinking over a stored bottle should show the rows or columns message and leave the rest saved. An empty name, a zero size, a spacing under 1 and non-numeric counters should each bring up their message.